The material edit form in the design forms no longer compiles against the shared libraries. Its checks of the form's operation state still use the old Read/Modify/Add names, but the state is now an integer code: 0 for add, 1 for modify, 2 for browse. The web service `Execute` call and `comFun.GetParentCode` now return their results through out parameters, not ref. The form should build again and behave as before. Browse, modify and copy load the stored record, and copy takes a new code. Browse disables Save. Add stays open after saving and other modes close.

The form's logic branches on `this.OperationState` in four places. The load path calls `BrowseOperation` for Read, Modify or Copy, and blocks the form if that fails. It also puts `_AutoCreatedCode` into the code box for Add or Copy. The save path picks the insert or update input set by mode. After saving, Add mode reassigns Add so that `OperationStateChange` fires and the form stays open, while any other mode closes. The state-change handler disables `SaveButton` only on Read. All of these compare against members named `OperationState.Read`, `.Modify` and `.Add`.

The state the form holds is now an integer code, and the shared data layer gains a class of constants meant to be compared with it: Add is 0, Modify is 1, Browse is 2. The old member names probably no longer resolve, so every comparison has to move to those constants. Read maps to Browse. Add and Modify keep their meaning. I'll refer to them by full name, `ZENLEREX.Data.ModeType`, rather than add a using, so they can't be confused with the property that shares the old type's name. I could compare with bare 0, 1 and 2, but that hides intent. A private enum would only drift from the other forms. The shared constants keep every design form reading the state the same way.

The second break is the call signatures. `StaticVariable.sZENLEREXWebService.Execute` now takes its result DataSet as an out parameter, and `comFun.GetParentCode` returns the parent code, level and error string the same way. The form passes them with `ref`, which no longer matches. Both the save call with `dsAfterInvoke` and the query call with `OutDataSet` need `out`, and so does the parent-code call. The same switch is being made at every `Execute` call site across the design forms, so this form just has to follow. With `out`, the caller's previous values no longer matter, because the callee must assign them.

There are a few things to watch. One of the design forms reads `ds.Tables["Exception"]` in two places when `Execute` returns false, so the method presumably still hands back a DataSet on failure. I want to confirm that, because this form's error handling may rely on `dsAfterInvoke` being filled on the failure path too. The query path adds `QueryCondition` to the input set and removes it afterwards. I'm not changing that, but it has to keep happening for the second query a save triggers. Assigning Add over Add to re-raise `OperationStateChange` worked with the old type. With an int-backed property, I still need to check that the setter fires the event even when the value doesn't change. Otherwise Add mode would silently stop resetting for the next entry.

Nothing else in the form should change. The coding scheme still has to load before `SaveOperation` runs, since parent code and level are derived from `this.CodeScheme`. The `SysNumber` column is still appended to the main table before the call. Copy still overrides the loaded code, so a copy saves under a new code instead of overwriting the source. Whoever opens this form has to pass the new integer codes. The opener probably already does, since the state type changed upstream, but I'll check it.

A test should open the form in each mode. Browse and Modify must load the record and block the form when loading fails. Browse must disable Save. Add must fill in the auto-created code, pick the insert operation, and stay open after saving. Modify must pick the update operation and close. Copy must load the source record, replace its code, and save as an insert only if the incoming state is Add. The test should also check that parent code and level are written back from `GetParentCode` before the input set is built.